Every popup script carries its own copy of the same lifecycle. Each has a shadow sprite field, a state enum that runs from created through ready-to-touch, close animation and closed, a Start/Update pair that waits for the shadow's fade-in and then listens for the back button, and Close/Closed methods that play the close tween and destroy the object. The text-input popup is one of these copies. The popups should share this behaviour from one place, so that a fix or change to opening, back-button handling or closing applies to all of them. The text popup must behave exactly as it does today.

ScriptPopupText today derives from MonoBehaviour. It holds m_sprite_shadow and the UI_STATE enum with the m_UI_SATATE field. Start sets the state to CREATED. Update moves the state to READY_TOUCH once the shadow's TweenAlpha is no longer active and enabled. While in READY_TOUCH, Update calls Close when STM.I.Is_PRESS_BACK(this) reports a back press. Close only acts in READY_TOUCH: it switches to CLOSE_ANI and plays the UIPlayTween forward. Closed checks whether the shadow sprite's alpha has dropped below 0.1 and, if so, marks the object CLOSED and destroys it. None of this is specific to text input. The view builders for the attendance, gacha, big-banner and five-star popups wire up m_sprite_shadow and a shadow-tap "Close" in the same way, so those scripts probably carry identical code.

I will make ScriptPopupText derive from a shared ScriptPopupBase and delete its local copy of that machinery. The popup-specific parts stay in the class: the labels, the input, the OK return string, the multi-line flag, the button callback, init_ok, Button_OK and the input reset. I considered a helper component added next to each script, but that would not work cleanly. The view code and the tweens call Close and Closed on the popup script by name, so these methods have to live on the script's own class hierarchy.

The base class must keep the same public names, m_sprite_shadow, Close and Closed, and the same transitions and thresholds. Otherwise the shadow-tap binding and the tween callbacks still need a look and may break. Start and Update in the base need to be overridable, or at least must not be shadowed by accident. The view builder switches to a shared Shelled<T> helper that creates the node, adds the component, builds the shell and hooks the shadow tap. The other popup scripts should migrate the same way. A test should check three things. First, Close does nothing before the fade-in ends. Second, a back press in READY_TOUCH starts the close tween. Third, the object is destroyed only once the shadow alpha is below 0.1.